Charging a stock-out notice's freight (027's CutStockOutNoticeFreight) needs to know which warehouse the notice came from. Today the StockOutNotice domain object carries no warehouse, so the charge can't reach it. The notice should expose its warehouse as an integer id.

StockOutNotice currently mirrors a row of dbo.GetStockOutNoticeList: serial number, order number, customer, measures, the China-Thailand and Thailand-Thailand freight charged and due, and when the notice was paid and shipped. dbo.StockOutNotices does have a WarehouseId column; the test inserts notices with WarehouseId 6. The object has no such property, though. The freight cut for 027 probably needs the warehouse to settle against the right site, and the test's FrontWebsites row sets NativeWarehouseId 6. I add an int WarehouseId right after OrderNo. I also extend the summary so the list row is still the main shape, and the warehouse reads as what the charge adds.

I use a plain int and not a nullable one, because the column is written as an integer for every notice. Whether GetStockOutNoticeList returns the column, and whether the mapper fills the property, still needs a look. If it doesn't, list rows would silently carry 0. The test should charge two notices in warehouse 6, check that the customer's THB balance drops by their freight, and check that a second charge of the same notices is refused.